A bookmark whose memo is set to an empty string may not survive a save and reload. An empty field in the bookmark file could be lost, could shift the next bookmark's data onto the wrong entry, or could make the load fail. Both the empty-memo bookmark and the one after it should come back exactly as saved, and loading should report success.

The existing viewer tests already cover saving bookmarks to a .vnm file and the shape of what gets written. They do not cover a memo that is deliberately emptied. An empty string is where a text format is most fragile: if a field is written as a line or a delimited value, a reader can skip it, merge it with the following record, or reject the file. The effect would show up on the bookmark after the empty one as much as on the empty one itself. So I want a regression test that places the empty-memo bookmark directly before a normal one. I am not touching production code here. The test pins the behaviour so that any bug, present now or introduced later, shows up.

The test creates "空メモ" and answers the memo prompt with an empty string through Popup_Mod_Memo. It deselects that item so the second memo edit applies only to "次". Before saving, it snapshots both bookmarks with Record, which is the full text form of a bookmark. It then saves through saveFileDialog1 to a temp path and reloads through openFileDialog1. To confirm the load succeeded and did not silently show an error, it reads the message box's private msgbox_text field by reflection. It asserts that the text is "ブックマークを読み込みました。". Finally it finds each item by its display text, not by index or old Tag, because ids may differ after reload. The records must match exactly. Using Single there also probably catches duplicated entries if a load ever appends rather than replaces, though that needs a look.